The popup check on the city map has a misleading name: it reads as "some popup is open" but returns true when no popup is open. Callers that gate onboarding on it look backwards, and a comment had to warn about this. The name should say what the method actually means, without changing behaviour.

Today `IsAnyPopUpActive` on `CitySelectionState` checks `DailyRewardSystem.instance.dailyRewardPopUp.activeSelf`, `carnivalAnouncementTimerPopup.activeSelf` and the rest. Its callers treat a true result as clear to show onboarding. The Space Street onboarding branch calls `SpaceStreetOnBoarding(true)` when it returns true. The daily-quest handler in the main menu calls `ShowOnBoardingForDailyQuest()` the same way, and carries a comment explaining that the method is true while none of the popups is open. So the logic works, but the name says the opposite of what it returns.

I could invert the body and negate the call sites, but that risks flipping behaviour by mistake. Renaming to `IsNoPopUpActive` keeps the logic as it is and makes each `if` read correctly. Then I update both callers. The apologetic comment in the daily-quest handler can go, since the name now says it. A test should pin down that the method returns false when the daily reward popup is active and true when nothing is open. I should still search the project for any other callers, including any that set it up through the editor or by name.